The codebase's root namespace is moving from LORNEREX to BB. The Women Soccer common view factory still declares itself under LORNEREX.Bingo.RoomModules.WomenSoccer.Common and imports LORNEREX-prefixed namespaces. Because sibling modules such as Balloons, Trivia and Doors are switching over, this file will stop compiling or resolving. It needs to sit in the BB root with references that match, and its behaviour should stay unchanged.

At present this file declares namespace LORNEREX.Bingo.RoomModules.WomenSoccer.Common. It pulls in LORNEREX.Bingo.Common, the RewardsSummaryPopup commands, the WomenSoccer Common.Models, the MiniGame, PreRoundProgressWidget, PreRoundSideWidget, RoundFeatureBar and RoundSummary view namespaces, and LORNEREX.Features.Models.Rewards. Other files, including the WomenSoccer PreRoundProgressWidget, are being moved to BB.*. After that, these usings point at namespaces that no longer exist, and anything that imports BB.Bingo.RoomModules.WomenSoccer.Common would not find this factory. The fix is to swap the LORNEREX prefix for BB in every using and in the namespace declaration. The non-prefixed imports stay as they are: Core, System.Collections.Generic, System.Threading and System.Threading.Tasks. So does the class body, which creates soccer views and reports async failures through OperationResult.

I could add using aliases or keep a LORNEREX shim namespace, but that would leave two roots in the tree. The other modules are renamed outright, so a straight rename fits them. The remaining files under WomenSoccer and their consumers probably need the same treatment. I should also search for any reflection, string-based type names or serialized type references that spell out LORNEREX, because the compiler will not catch those. The build compiling cleanly is the main check. A test could also confirm that the factory resolves under its new full name and still produces its views.